Every control that forwards mouse presses and releases to the cell engine marks the event as down or up with a bare 1 or 0. The meaning of these numbers is unclear, so they are easy to swap. The call sites should name the event they report.

In Ctl3dSplitButton, OnMouseDown calls CE.ABM.CellsCheckMouse with a last argument of 1 and ignores the result. OnMouseUp calls it with 0, and if the result is not -1 it raises CellClick with the returned id. The same 1/0 pattern is repeated across the other Ctl3d controls, and comments there keep having to explain it. I will replace the literals with CellMouseEvent.CELL_MOUSE_DOWN and CELL_MOUSE_UP, cast to short because the native signature takes a short. I am not changing the parameter type to the enum, because that would touch the interop declaration.

The enum values have to be exactly 1 for down and 0 for up. Otherwise the engine gets different flags and click detection breaks silently. The -1 check and the order of the CellClick call stay as they are. Every control should be switched together so no bare literal is left behind. A test should confirm that press then release over a cell still raises CellClick with the same id, and that releasing off a cell does not raise it.